Password recovery by security question is checked on the phone, against the answer stored in the downloaded profile. A profile with no stored answer therefore passes when the user enters nothing. The server should decide whether the answer is right, so both cases behave correctly.

Right now `QuestionVerificationViewModel` lower-cases and trims `SecurityAnswer` and compares it with `CurrentUserProfile.PasswordAnswer`. This only works if the profile carries the answer. When `PasswordAnswer` is null and the user leaves the field empty, both sides of the null-conditional chain are null and the comparison passes. I want the check made by the server, in the same way the OTP check already goes through `IsOTPValidAsync` on the forgot-password service.

I'll add a matching method to the service interface and its implementation. It will post to a ForgotPassword endpoint and reuse `ResetPassword`, carrying the answer in `Token`, so no new model is needed. The matching server endpoint still needs a look. The view model gets the service injected and fails on `!result.Success`. After success it stores the answer in `CurrentUserProfile.Token`, probably so that `ConfirmResetPassword` can send it on. Tests should pin down three things: a wrong answer is rejected, the client profile holds no `PasswordAnswer`, and a profile with no answer rejects an empty submission.